At the end of the routine that projects a point onto the alignment, the result is stored in a temporary `dL` that is only returned. The method should return the mileage/bias result directly, with the same values and sign convention as now, so the code reads more simply.

The method iterates `start += l` until `Math.Abs(l)` falls to 0.0001 or less. It then sets `l1` to the distance from `pt` to (`xi`, `yi`). Next it builds a `MileageBias` whose `Mileage` is `start` and whose `Bias` is `l1`, made negative when `VectorTool.IsAtRightSize` reports that the offset is not on the right of the tangent direction. That tangent direction is computed from `pt.TangentAzimuth` through `AngCoordCaculater.CaldE` and `CaldN`. The object goes into a local `dL` and is returned on the next line. The local adds nothing, so I return the object straight away.

Nothing else needs to change. The argument order to `IsAtRightSize` (`yi - pt.Y` first, then `xi - pt.X`) looks odd, but I am keeping it exactly as it is. Changing it would alter which side counts as positive bias. A test should pin down that results are unchanged for points on either side of the line: same mileage and the same signed bias.